Clicks on things drawn over the lawn, such as seed cards in the tray and the chooser and other clickable boxes, do not reliably reach them. The lawn cells, or the tray itself, can take the hit first. Every UI element must win its click over the lawn beneath it, and cards must win over the tray that holds them, so that choosing and placing plants works.

Today each lawn cell `gezi_x_y` has a 0.2-deep BoxCollider centred at z −0.3. The `Box` helper gives every clickable a 0.2-deep collider too. The tray gets one of those 11×1.5 boxes. Which collider a ray hits first depends on thin slabs of depth, so overlaps between UI, cards, tray and cells resolve badly. I want one clear front-to-back order. I move the cell collider's centre to z −1, so the lawn sits in a known place, probably ahead of the other lawn content. Anything that must beat it then has to reach in front of that slab. So `Box` grows to depth 3, and the helper's comment should say why.

Cards are the tricky case. In the tray and the chooser they are scaled to 0.0084 in z, so a depth of 3 would shrink to almost nothing. I give the card its own collider, 300 deep, which scales to about 2.5. The tray must not cover its cards, so it stops using `Box` and keeps a 0.2-deep collider that stays behind them. A test should click a card in the tray over a cell, a bare tray area, and an empty cell, and check that each one lands on the right target.